Mapping a job message row fails when the help column is a database null or the sequence column comes back as a number rather than text. Such rows should map: the date and time combine, the sequence reads as its number, and missing help becomes an empty string.

MessageMapper.MapToEntity fills a string array with record.GetValues. The comment there says every column must be a string or GetValues throws. So a row whose sequence is an integer, or whose help column is DBNull, fails before any field gets parsed. I mean to read each column on its own: keep a DBNull as a null, and turn every other value into text with Convert.ToString. That way the existing parsing of date, time and sequence runs unchanged. Convert.ToUInt32 still throws on a negative or non-numeric sequence, which this does not address.

I need to confirm the help field ends up as "" and not null. The test expects an empty messageHelp, so the part of the mapping I haven't read probably maps a null help to "", and that is worth checking. The test builds a row of "20261214" and "020000", the numeric sequence 3, a message id, the text, and DBNull for help. It then asserts the combined DateTime, 3u and the empty help. Mapping goes through FieldMappings.Read, and the test file needs Halcyon.JobSupervisor.Services imported.